When the buffer holds a question frame (ending in EOQ) followed by an answer frame (ending in EOA), Find stretches the first frame through to the later EOA and merges the two. Each frame should end at its own first end marker, so buffered frames come out one by one in arrival order.

Right now Find locates the first SOM, then searches for EOA from there, and only looks for EOQ when no EOA exists anywhere ahead. If an EOQ-terminated question sits before an EOA-terminated answer, the EOQ is skipped, and the frame runs to the later EOA, swallowing the next frame whole. What I want is the earlier of the two markers. I'll search for EOQ from start_index as well. If an EOQ is found and searching for EOA from that EOQ gives the same result as searching from start_index, then no EOA lies between them, so the EOQ comes first and becomes stop_index.

I compare search results instead of comparing the indices directly because the buffer is circular. A raw comparison could give the wrong answer once the data wraps past the end. When neither marker is found, stop_index stays -1 and the current no-frame path handles it. The sibling packet processor has the same end-marker logic and gets the same fix. There I also need SON versus SOM ordering, so the earlier start marker wins. The test should add a network frame, then a question frame, then a comms frame. It should check that each comes out intact, in that order, with the right frame type, and that nothing is left afterward.